The conversion code that coerces a bound value into the target column's field type no longer fits the shared data library's naming. The library now uses unified names for field types and date/time string formats, so this file still refers to the old float member and the old DBF-date and ISO date/time format names. The other conversion paths have already moved to the new names. This file needs the same update so the project builds again and typed values, including float, date and datetime, keep converting into their target columns.

This method takes a value bound for an output column (a string, bool, long, double, DateTime or DateTimeOffset) and coerces it to the column's FieldType. Empty strings and nulls become 0 for the numeric-like types: Numeric, Boolean, Integer, Double and the single-precision float member. For Date and DateTime columns they become a placeholder date built from lZeroDateTicks. Any other type gets an empty string. Numbers bound for date columns are treated as day counts after that zero date. DateTimes bound for numeric columns become TotalDays since it. Dates are rendered through DataTypeConversion.ToString with one format for Date columns and another for DateTime columns and the default branch.

The data library's enums have been consolidated. The sibling conversion files already use FieldType.Character, FieldType.Numeric, FieldType.Float and FieldType.Boolean where they used CharacterData, CharacterType, NumericType, FloatType and BooleanType. The float member this file calls FieldType.Single is now FieldType.Float. The date formats it passes, DateTimeStringFormat.DbfDateFormat and IsoStandardUtt, correspond to ISO8601Date and ISO8601DateTime. As it stands, the file refers to names the rest of the project has moved away from, so it has to follow.

I'm doing this as a straight rename, not a rework. Every switch keeps its shape: Float stays grouped with Numeric and Double, Date keeps the date-only format, and DateTime and the default branch keep the full date-time format. I don't want to fold the three numeric cases into a helper or rethink the zero-date placeholders in the same step, because that would mix a behaviour change into what should be a mechanical update. The mapping is one to one for every case in this file. That includes the DateTimeOffset branch, which still subtracts new DateTime(lZeroDateTicks) and has its own ToString overload.

Edge cases are where the names carry meaning. The placeholder date for an empty value, and the bool-to-date branch, both still format new DateTime(lZeroDateTicks). With the default of 0 that is 0001-01-01, as the comment says. Whether ISO8601Date renders it exactly as DbfDateFormat did is something I should confirm in DataTypeConversion. A DBF date column probably expects a compact eight-character form, while an ISO-named format suggests dashes. If the output shape differs, the DBF writers and width checks elsewhere need a look. The double-to-date path keeps its fractional day, and the comment that the DBF format may show only the date still applies to whichever date format is chosen.

Beyond this file, every other use of the old FieldType and DateTimeStringFormat members across the conversion code has to move as well. That includes the SQL type mapping, the fixed-width header construction and the DBF export switch. The DbfWriter call sites now pass DbfVersion.Fox2x, which is part of the same library shift but does not touch this method. I'll search the whole solution for Single, DbfDateFormat and IsoStandardUtt so nothing stale survives.

A test should pin the conversions rather than the names. An empty string bound to a Float column yields 0. A long of 10 bound to a Date column yields the string for 0001-01-11 in the new date format. A double bound to DateTime keeps its time of day. A DateTime bound to Float yields its TotalDays from the zero date. A DateTimeOffset bound to an unlisted type falls to the default branch and uses the full date-time format. Asserting the exact date strings will show at once whether the renamed formats changed the output.